On the trophies menu screen, a player cannot tell which trophies they still have to earn. Trophies not yet won should still be listed with their names but shown greyed out or disabled, next to the earned ones, so players can see their goals.

The trophies screen probably lists only what the player has earned, or draws every entry the same way. That gives no sign of what is left to win. What I want is for each trophy on a tab to show its localized name, with the ones not yet earned drawn disabled. I will find where the screen builds its entries and switch the GUI enabled state per trophy, based on the earned flags in SaveManager's Trophies. That is simpler than hiding unearned entries or adding a separate "locked" label. GUIRecorder will need a way to mark disabled text, probably a Disabled prefix on the strings it records, and its code still needs a look.

The test founds a city through Trophies.CityBuiltOrUpgraded(1). By the test's own comment, that earns trophy 18, and the Builder tab covers trophies 17 to 24. The test loads MenuTrophies, waits three frames and clicks the third button, which should open Builder. It then checks that trophy 18's name is recorded plainly and that trophy 17's name is recorded with the Disabled prefix. That pins down both the earned and the unearned cases.